When several ended tournaments are left unclaimed, their end popups show one after another. A later popup reuses the instance, so it can carry an earlier token reward or keep the reward row hidden. Each popup should show only its own reward, with the row hidden when there is none.

The popup fix resets tokenReward to zero before the tier checks and re-activates the parent of TokensGained_label whenever a reward is shown. Hiding and showing therefore go through the label's parent, and the new Claim test reads that parent's activeSelf to decide between the reward text and "-". In this test scene the EndTournamentPopup fixture only adds a ButtonFB child. Where the label's parent ends up there still needs a look, but it is probably the popup root itself. If so, toggling the "row" would hide or show the whole popup, and the test would read the popup's own visibility instead of the reward row's.

So I replace the one-line lambda with a block. It builds the popup, keeps the ButtonFB child, and moves TokensGained_label under a TokensGained child, which is probably how the real prefab nests it. The test should pin down, for consecutive popups, that each one gives the right reward or "-" and that the tokens total matches.